Typing in the member search box of the group settings view currently does nothing to the member list. Entering text should filter whichever list is shown: the full member list for group admins, or the restricted list for non-admins. That way users can find a member quickly.

Right now SearchText is a plain property. Its setter only calls SetProperty, so the value is stored and change notification fires. The member list lives in the AnonymousMemberList view, and nothing connects the search text to it, so its contents never change. The view already takes AnonymousMemberListAction messages, and the action types include SearchMemberGroupData and SearchMemberNoPermission. The simplest fix is to send one of those through WeakReferenceMessenger.Default from the setter, with the new value as Param. That matches how the view is probably driven elsewhere, so I won't give the view model a direct reference to the view. The Admin flag chooses the action type, because admins see GroupList and everyone else sees GroupListNoPermission.

Edge cases: an empty string still has to be sent so the filter clears. The message goes out even when SetProperty sees no change; that is harmless, just an extra refilter. The file needs the CommunityToolkit.Mvvm.Messaging using. A test should set SearchText with Admin true and with Admin false, then check the message type and Param each time.